The swipe detection script reads badly. The field that holds where the pointer was first pressed is named as though it tracks the pointer's current position, and the angle from that point to the pointer is held in a one-letter local. Anyone tuning swipe thresholds or fixing direction bugs has to work out what each value means before changing anything. I want the names to say what the values hold: the press origin, the swipe angle, and the world-space copy used for click detection. Swipe and click behaviour must stay exactly as it is.

Today the class keeps a private Vector2 called currentPos. It is written only when the mouse button goes down (Input.GetMouseButtonDown(0)), where it stores Input.mousePosition. After that, every frame while the button is held and activeInput is true, the code measures the live Input.mousePosition against it. So the field is the start of the gesture, not the current position. The live position is always read fresh from Input.mousePosition. The name says the opposite of what the field holds, and that is the main source of confusion in the Update logic.

The same trouble repeats further down. The angle from GetAngle(currentPos, Input.mousePosition) goes into a local called f, and every direction branch compares f against 45, -45, 90, -90, -89 and 89. Reading "f < 45 && f > -45" tells you nothing unless you scroll back to where f is set. On button release, the code converts the stored point to world space as _currentPos and compares it with _endpos using Vector2.Distance below 0.5f to decide on a click. That local repeats the misleading name.

I'm doing a pure rename. currentPos becomes startPos, f becomes angle, and _currentPos becomes _startPos, so it pairs naturally with _endpos. I thought about restructuring the nested direction branches or pulling the 20-pixel threshold and the angle bounds into named constants, since the code clearly invites that. But that would mix a behaviour-sensitive refactor into what should be a reviewable, zero-risk change. Some of the branch bounds look worth a separate look, such as the asymmetric -89 and 89 limits and the Up/Down mapping in the leftward branch. Changing or judging them belongs in its own change, where the effect on gestures can be checked on purpose.

Because currentPos is private, its uses should all live in this class. Still, I need to search the whole file, including Start and anything not in the Update body, to make sure no reference is missed. A leftover would fail to compile, so the compiler acts as a backstop. GetAngle keeps its signature and is only called with the renamed argument. The events OnSwipeRight, OnSwipeClick and the rest, and the Up/Down/Left/Right/Click helpers, keep their names, so nothing outside the class needs to change. I should also check that no serialized data depends on the field name. A private field without a serialization attribute probably isn't serialized, but it's worth a glance.

On edge cases, nothing should move. The 20-pixel checks still test x before y. The strict and non-strict comparisons stay character-for-character the same apart from the identifier. activeInput is still cleared on the first recognised swipe and on button release. The click test still uses the world-space distance under 0.5f. Because the rename touches every comparison line, I'll read each one against its previous form to confirm only the name changed and no operator or constant slipped.

For verification, a test should fix the current behaviour rather than the names. A press followed by a drag of more than 20 pixels to the right at a shallow angle raises the right-swipe event exactly once per press. A drag to the left at a shallow angle raises the left event. Vertical drags go through the y branches. A press and release with almost no movement raises the click event. Running these before and after the rename should give identical results.